The web data access classes name HTTP verbs in several different ways: some use one enum-like type, others a different request-type type, and newer code passes plain strings. The merchants-mapping access class is one of these inconsistent callers. I want all of these classes, this one included, to state the verb for each service call through one shared, consistent form. Readers should see one convention, and the older types should be able to go away. Every call must still send the same verb, route and parameters as it does today.

Today the merchants-mapping class builds a parameter dictionary for each operation and hands it to Client with a route string and a verb taken from WebMethod. GetForListView uses GET. Insert uses POST and reads back an int. Update and UpdateFaciltyAndProvider use PUT. Delete sends lstIds with DELETE. Other classes do the same job with WebMethod, with WebRequestType, or with literal strings such as "GET". The cause is not a bug but drift: there are three conventions for one concept, so nobody can tell which is canonical.

I am moving every call here to HttpMethods, and making the same substitution across the sibling classes. Another option the code suggests is plain strings, which the newer ClinicalDiagTestsPending class already passes. Strings would compile, because Client evidently takes them. However, a named set of constants guards against a mistyped verb and keeps call sites searchable. HttpMethods probably resolves to the same string values, and I still need to check how Client consumes it, so that the verb on the wire does not change. Only the verb expression changes. Route names stay exactly as they are, including the odd spelling "UpdateFaciltyAndProvider", because that has to match the service's route.

Once no caller uses WebMethod or WebRequestType, those types can be removed, but I still need to search the whole project for remaining uses first. A test should pin down that each method issues the same HTTP verb, route and parameter names as before. That means GET for the list view, POST for insert, PUT for both updates, and DELETE carrying lstIds.